There are three problems with player movement. First, walking from one ground piece onto an adjacent ground piece briefly reports the player as airborne, and the player hears a landing sound mid-walk. Second, jumping off a climbable wall resets the rigidbody's gravity to 1, ignoring whatever gravity scale the body was set up with. Third, that same wall jump is weak: input immediately overrides the sideways push, and the jump press can also be consumed a second time as a double jump. The wall jump should carry the player clearly away from the wall, and the configured gravity should be kept.

Right now OnCollisionExit2D sets `_isGrounded` to false whenever any ground-tagged object is left, even if the player is still standing on another one. The comment admits this and relies on the next Stay contact to set it back. Between the exit and that Stay, though, the player counts as airborne. When the next Enter or Stay flips grounded back, it probably counts as a landing, which explains the stray "land" sound when walking across two touching ground boxes. I'll track ground contacts in a HashSet of GameObjects. Enter and Stay add the object when `HasUpwardContact` holds, and Exit removes it and sets `_isGrounded` to whether the set is non-empty. A counter would be simpler, but Stay fires every step and would inflate it. A set makes repeated adds idempotent, and removal is keyed on the exact object being left.

One edge case: an object added through an upward contact and later left from the side still gets removed on Exit, which is correct. An object touched only from the side never gets added, and removing a missing element from a HashSet does nothing, so that case is fine too.

The gravity problem is that both the wall-jump branch and the non-climbing branch hardcode `_rb.gravityScale = 1f`. Climbing presumably zeroes gravity. After that, any body set up with a different scale, such as 2 in a test, silently ends up at 1 once it leaves the wall or simply moves. I'll cache `_rb.gravityScale` in Awake as `_gravityScale` and restore that value in both places. Reading it in Awake assumes nothing changes it before then, which fits because climbing can't happen that early.

The wall jump has two separate weaknesses. The jump request probably comes from `jumpBufferTimer` still being positive. After the climbing branch applies its impulse, the buffer stays live, so a following step can treat the same press as an airborne double jump. That spends the double jump and stacks extra force. Clearing `jumpBufferTimer` to 0 right after the impulse uses up the press. The other weakness is that the non-climbing branch writes `_inputX * currentSpeed` into horizontal velocity every step whenever `_control.enabled`, and this overwrites the sideways push at once. The existing `KnockbackFreeze` coroutine already handles this for knockback by disabling `_control` for a set time. Rather than add a separate wall-jump timer, I'll reuse it with 0.2 seconds and update its comment to mention the wall-jump push. Because horizontal velocity is left alone during the freeze, the half-force sideways impulse carries the player off the wall.

For tests, the walk test should use two adjacent ground boxes, walk across the seam, and assert that no "Sound: land" appears. The wall-jump test should enable double jump and set gravityScale to 2 before climbing. After the jump it should check that the player ends up clearly left of the wall, that gravityScale is still 2, and that a later Space press still produces a real double jump with strong upward velocity. That last check proves the wall-jump press didn't consume the double jump.